With MaxFrames set below 60, the frame rate limiter still runs faster than the cap. At 30, frames should take about 1/30 s each, the frame's own work included, so that a capped game really runs at the rate it was set to.

Right now the sleep length is 1000 / MaxFrames minus Time.deltaTime in milliseconds. But deltaTime covers the whole last frame, and that includes the sleep this limiter added a frame earlier. So the previous sleep is taken off again, and the limiter undershoots its target. Feeding it a steady 1/60 s delta makes it wait only about 16 ms at a cap of 30.

I want to measure only the time since the last sleep ended. That is the frame's own work, which deltaTime mixes with the sleep. A Stopwatch field does this: I read it for the sleep calculation and restart it at the end of Update. The restart sits outside the MaxFrames < 60 branch, so it also runs when no sleep happens and when the cap is 60 or more. That way the next reading always starts from the end of the previous Update. The int cast still truncates, and a non-positive result still skips the sleep.

The PartsTests check at 30 needs a bound near a full second for 30 frames in place of the old 450 ms.